In the activity menu's loop that wires up gamepad/keyboard navigation between the "upload again" and "delete" buttons, the delete-button neighbours are held in locals named `up2` and `down2`. These names don't say what they are for. Rename them so the wiring is easier to read and maintain, without changing navigation behaviour.

Inside the loop, each `uploadAgainNodes[i]` gets `up` and `down` neighbours and a right link to `deleteNodes[i]`. Each `deleteNodes[i]` gets its own neighbours, held in `up2` and `down2`. For each delete node, the up neighbour is the previous delete node, or `close` for the first one. The down neighbour is the next delete node, or null for the last one. The delete node's left link goes back to its matching upload-again node. The logic is right, but the "2" suffix only reads as "the second pair" and hides which column the values belong to.

I'm renaming them to `deleteUp` and `deleteDown` so they pair clearly with `deleteNodes`. I'm leaving `up` and `down` for the upload column alone to keep the change small. The conditions, the `close` fallback for the first row and the null at the bottom stay exactly as they are, so nothing else needs to change. The names are local to the loop body, so nothing else can refer to them.